Each menu window names its buttons differently. The title screen uses one scheme, the world-map menu and load window another, and the save window a third. The same Cancel, Delete or Save button is therefore identified differently depending on which window it sits in. I want the save window to use the single shared set of button identities that the other menu windows use, so that a click means the same thing everywhere. I also want its SavedGames folder to be created through the same path handling as the load window. Behaviour must stay the same: save, overwrite confirmation, delete confirmation and cancel.

At present the save window builds seven buttons from the `GenericButton.BUTTON_*` names: `BUTTON_SAVE_SAVEGAME`, two `BUTTON_DELETE`, two `BUTTON_CANCEL`, `BUTTON_YES` and `BUTTON_NO`. Its click handler switches on `m_ButtonType` against those same names. The world-map menu and load window are moving off their `ReturnType.*` values, and the title screen is moving off `GenericButton.BUTTON_SIZE.*`. All of them are going onto one shared set of `GenericButton` constants. If the save window keeps the old names, it is the last holdout, and it probably stops compiling once the old constants go away.

The mapping is mostly mechanical. Delete, Cancel, Yes and No become `GenericButton.DELETE`, `CANCEL`, `YES` and `NO`. For Save I use `MAIN_MENU_SAVE_GAME`, which the world-map menu is also moving to for its own Save entry. I considered inventing a separate save-window identity. A shared set exists so that "save" is one thing, though, and the switch runs per window, so reusing the constant cannot make the menu entry and this window's Save button collide. I rename the constructors and the matching `case` labels together. A mismatch would not fail loudly; the button would draw and then do nothing when clicked.

The main edge case is the two buttons that share a type. Both Delete buttons and both Cancel buttons are told apart only by `m_Name`: "DeleteFromMainLoadWindow" versus "DeleteFromConfirmation", and "CancelFromMainLoadWindow" versus "CancelFromConfirmation". The handler's `m_Name.Equals` checks keep that distinction, so the rename must leave the names alone. Yes and No appear only in the overwrite dialog, so they need no such care. The cap logic under the Save case is untouched. At the limit, Save still does nothing, not even overwrite an existing name.

For the folder, the load window is switching its creation path to `Globals.LocalPath(...)`, and I do the same here so both windows resolve SavedGames the same way. One thing still needs a look. Right after creating the folder, the code rebuilds `d` as `new DirectoryInfo("SavedGames")`, which is relative, and the delete path also uses a relative `DirectoryInfo("SavedGames")`. If `LocalPath` maps somewhere other than the current directory, the created folder and the one that is read could diverge. That is probably harmless if `LocalPath` only normalises separators, but I need to confirm it rather than assume.

The `using OpenGL;` directive looks unused in this window. Nothing I touch relies on it, so I drop it, and the build will tell me if anything else did. The other windows are gaining `using static TerraAegrus;` and `using static Globals;`. This window already qualifies `Globals.` explicitly, so it does not need them.

For testing, every button type this window constructs should have a matching case in the click switch, so that no button is dead. Pressing Save below the cap with a new name should write the file. With an existing name it should show the overwrite dialog, where Yes writes and No closes it and re-enables the base buttons. Main-window Delete should open the confirmation. Confirmation Cancel should hide only the confirmation, and main-window Cancel should close the window. On a first run with no SavedGames folder, opening the window should create it and list no files without throwing.